The C060b report needs to show its totals once, only on the last page. Right now the footer that holds the totals table is hidden in the designer, so the totals never appear. The report has to take its list of formula rows, mark which rows fall on the final page, and reveal the totals after those rows are printed.

The C060b report class has no constructor that takes data. The designer keeps ReportFooterSection1, which holds the totals in Table7, hidden. Nothing switches it on, so the totals never print. Each Formula row already carries a NumPag, but no row knows how many pages there are in total, so the footer can't tell when the last page is reached. I'll add a constructor that takes List(Of C060b.Formula). It runs InitializeComponent and Utils.SetDadosComuns, sets the list as DataSource, computes the highest NumPag and writes it into every row's TotalPag.

Max throws on an empty sequence, so an empty list gets 0. A Nothing list would fail at Count, and I'll note that in the doc comment. When Table8 binds its items, I set the footer visible if any row has NumPag equal to TotalPag. Since every row carries the same total, any row can make that check.

This decision depends on the report-wide DataSource rather than the item being bound. That is probably enough because the footer prints after the detail rows, but the caller that builds this report will need to pass the list in, and that still needs a look. A test should check that a multi-page list sets TotalPag to its maximum on every row, that an empty list doesn't throw, and that the footer becomes visible.